The name and surname fields on the candidate details page behave badly. Pasting a long text that contains disallowed characters can make the field bounce between values indefinitely instead of settling. Each time the user returns to the page, the field checks also run one more time per keystroke, because they pile up. The fields should keep their current rules: at most 50 characters, and only letters, the listed accented letters, apostrophes, whitespace and hyphens. Every edit should settle on one valid value, and the checks should run once per edit however often the page is shown.

Right now `OnAppearing` subscribes `OnTextChanged` and `OnMailChanged` to the entries every time the page appears, and nothing ever unsubscribes them. Each return to the page therefore stacks another copy of each handler. In `OnTextChanged`, the length limit runs before the character check. Text over 50 characters is cut, and the nested TextChanged runs the regex. Text that fails the regex is set back to `e.OldTextValue` without checking it. Take 60 pasted characters that include a disallowed one. They are cut to 50, the nested call rejects those 50 and restores the 60-character value, that value is cut again, and the two states keep swapping. Stacked handlers only make this worse.

I'll check characters first. Invalid text is rolled back only when the previous value, with null treated as empty, itself passes the regex, so a rollback can never feed another rollback. The 50-character cut then applies only to text that already passes. Its nested call sees valid text within the limit and does nothing. Empty text still returns early, so a field can always be cleared. For the handlers I'll use a `_textHandlersAdded` flag so the subscriptions happen on the first appearance only. I considered unsubscribing in `OnDisappearing` instead, but the entries live as long as the page does, so subscribing once is simpler. The flag check comes after `InitializeAsync` and `base.OnAppearing`, so those still run on every appearance.

The other candidate details page variants have the same handler logic and the same subscription pattern, so they need the same fix. Tests should cover four cases. Pasting 60 valid characters leaves exactly 50. Typing a disallowed character after valid text restores the valid text. Pasting an overlong invalid text stops after a bounded number of TextChanged events. Showing the page twice still runs the handler only once per edit.